When the program runs under Mono on Linux, the Help menu entries and the Help button show an error instead of opening the help file. On Windows they work. Help should open in the system's default viewer on Unix-like systems too, so Linux users can read the documentation.

The help handler builds the path by combining cartellaProgramma() with My.Resources.HelpFile. It then calls Process.Start on that path and relies on the shell to pick a viewer. That works on Windows. Under Mono on Unix, starting a document path directly probably does not go through the desktop's file associations, so the call fails and visualizzaMsgErrore shows the error. I check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, hand the file to xdg-open. Windows keeps the existing Process.Start(f) call.

The installation path may contain spaces, so I quote f before passing it as the argument. The existing Try/Catch stays in place and still reports a failure, for example when xdg-open is missing. A unit test can't easily observe an external viewer launching. The most a test can do is check that the handler doesn't throw, and a manual check on Linux matters more here.